GuardFire in EndScene keeps a local copy of its barrel parameter whose name differs from the parameter only by capitalisation, and uses it in one spot. This is confusing to read and easy to mix up. The method should use the parameter directly, with unchanged behaviour.

GuardFire takes a Transform named barrel, then immediately assigns it to a local Transform named Barrel. Everywhere else in the method, including MakeNoise, the raycast, the instantiate call and SpawnHitEffect, it reads barrel. The local copy is used only once, as the first point of the LineRenderer on the spawned EnemyLine. Since a Transform is a reference type and nothing reassigns either name in between, both point to the same object. The alias adds nothing, and its near-identical name invites someone to edit one and forget the other.

I'll drop the local and pass barrel.position to SetPosition(0, …). There are no edge cases: nothing else in the method touches the alias. Unless it is referenced further down in the method, no other code needs to change. A check only needs to confirm that the tracer still starts at the barrel position and ends at hit.point.